The queue entry type used throughout the simulation code exposes the item it holds only through a one-letter accessor, E(), and its rank value through F(). In the regulator logic this shows up dozens of times, in chains like entry.E().GetEntity().GetTailLink(), and a reader cannot tell from the name what comes back. I want these accessors to have descriptive names that say they return the queued item and its rank, used consistently at every call site. This is a pure readability change: regulator behaviour, ordering and trace output must stay exactly the same.

Right now the regulator reaches every queued TransferRequest through QueueEntry<TransferRequest>.E(). It does this in many places. ResetFlows walks the queue to reset transition states and clear constraints. WaitingRequests skips the head. The candidate scoring loop builds CandidateScore per VolumeElement. The insert and remove handlers attach and detach entityArrivedHandler. The finish-transfer path compares head identity. SelectNextTransfer uses it heavily for trace messages and SetCurrentRequest. It also appears in RemoveRequest, the inflow distribution loop, the merge-proportion update, the link in-use check, the sweep that removes requests that can no longer be transferred, and the two loops that refresh outbound links and transfer nodes. Every one of these reads as entry.E().Something(), and the meaning of E is unclear without opening QueueEntry.

Nothing is functionally wrong. The need is naming. The rest of this class already follows a Get-prefixed method style: GetEntity(), GetTransferConstraint(), GetTokenRunSpace(), GetItemQueue(). So I rename the accessor to GetItem(). That fits the style and says what it returns. The rank accessor F() gets the same treatment as GetRank(). The regulator does not use that one, but the node code comparing ranking values does.

I considered keeping E() and adding GetItem() as an alias. That would leave two names for the same thing, and callers would drift between them. I also considered turning it into a property, Item. That would break the method-call style every neighbouring accessor uses. Doing a straight rename and updating all callers keeps one vocabulary, and the compiler finds every site I miss.

The edge cases are about keeping semantics identical, not about new logic. In the call to StartOutflows the head is reached through null-conditionals, head?.E()?.GetTokenRunSpace(). That has to become head?.GetItem()?.GetTokenRunSpace() with both null guards kept, and the storage-bin functions likewise keep their Head()?. and Tail()? guards. The finish-transfer logic relies on reference identity: (object)head.E() != (object)request, then the TryMergeWithCurrent(head.E()) fallback. These still compare the same references after the rename. The LINQ pipelines in WaitingRequests, the entity-arrived lookup and the untransferable-request sweep only change the lambda body. The ToArray() before RemoveRequest stays, so the queue is still not modified while it is being enumerated.

Beyond this file, QueueEntry itself has to rename its members, and every caller across the codebase has to follow. I know the link-availability node logic, including its ranking comparison against the head's rank, needs updating. So do the storage-bin quant functions, the allocation enumerator filter, the fail-token resume handler and the rider selection in reservations. Other projects or any reflection-based or string-based lookup of "E" could break silently. That probably does not exist, but it still needs a look.

For testing there is no new behaviour to pin down, so the build is the main check: any leftover E() or F() call fails to compile. After that, the existing regulator scenarios should still pass with identical results. These cover merge with any entity type, the starving-rate candidate scoring, head changes in the finish-transfer path, and removal of requests mid-distribution. The same goes for trace output, since the trace messages still take the same entity HierarchicalName from the head item. A small unit test could check that GetItem() returns the very instance that was enqueued, and that GetRank() returns the rank value the queue ordered by.